The code that builds the "document-data" element in this class, both in the getter that wraps the previous document with its changes and in the method that builds a new UzRwcMPCFD layer, uses local names like doc1, doc2 and XWSettings that say nothing about what they hold. It also has a redundant cast and a three-line construct-then-assign for the result. That makes the code hard to review next to the sibling classes, which are being tidied the same way. I want clearer, consistent local names and simpler statements, with no change at all to the XML or bytes produced.

Today the property getter for the previous link and the method that builds a new UzRwcMPCFD do the same thing. Each serializes the previous document data into an XmlDocument named doc1. If Changes is non-null, each serializes the changes into doc2 and keeps its outer XML. Each then creates a "document-data" element whose InnerXml is doc1's root markup followed by the changes markup, if any. Two other places write bytes through an XmlWriter whose settings object is named XWSettings. One uses UTF-8 without BOM and omits the declaration. The other uses UTF-8 without BOM and indents.

Nothing is broken in behaviour. The problem is readability. doc1 and doc2 say nothing about which document holds the previous level and which holds the changes. XWSettings uses a casing that no other local here uses. The sibling classes are getting the same cleanup, with names like prevDoc, changesDoc and a plain settings. Matching them lets a reader compare the classes line for line.

I rename doc1 to prevDoc and doc2 to changesDoc, and XWSettings to settings. I leave strUzRwcMPCFDChanges alone, since it already says what it holds and renaming it would widen the change. The cast on doc.CreateElement("document-data") does nothing, because CreateElement already returns XmlElement, so I drop it. At the end of the build method I replace the temporary uzRwcMPCFD variable with an object initializer. An initializer still runs the DocumentDataXml setter right after construction, the same as the separate assignment did. Whatever that setter fills in is still filled in before the object is returned. I considered pulling the duplicated build logic into a shared helper, since the getter and the build method plainly repeat each other. But that changes structure rather than names, and the sibling classes are being kept parallel. A helper belongs in its own change, done across all of them at once.

The main thing to protect is the bytes. The writer settings stay exactly as they are: encoding, OmitXmlDeclaration in one place, and Indent in the other. Only the variable name changes. A sibling class notes that the stored document bytes are what a signature covers, so any slip in these settings would be a real break, not cosmetic. The concatenation order, with the previous root first and the changes after it, and the empty-string fallback when there are no changes also stay as they are. I still need to check that the new names do not clash with other locals in the same scopes. In particular, settings must not already be declared in the methods that use the writer, and prevDoc must not shadow anything in the getter. The compiler would catch a true clash, but not one in an outer scope that reads confusingly.

Nothing outside this class should need to change, because all the renamed identifiers are locals. The public API, including UzRwcMPCFD, DocumentDataXml, Changes and the build method's name, is untouched. The other classes get their own parallel renames.

A test should pin down the output so that any accidental change shows up. It should build a new UzRwcMPCFD from an instance without Changes and from one with Changes, and compare the resulting document-data XML and stored bytes with values captured beforehand. It should also check that the stored bytes have no BOM and no XML declaration. If an existing signature fixture is available, verifying it after the change is the strongest check.